The shared helper that formats file sizes is named FeileSizeFormat, which is a misspelling. It makes the helper hard to find and awkward to call. It should be spelled FileSizeFormat so the name reads correctly. Nearby code also carries a redundant conversion that clutters the paging logic and should be removed.

The formatting helper in renveNia.CMS turns a byte count into a string with a B or KB suffix. It is spelled FeileSizeFormat. I'm renaming it to FileSizeFormat and leaving its body alone. A compatibility alias under the old name would be an option, but it is a public static on an internal helper class, so renaming is simpler. The catch is that every caller breaks at compile time. The template file listing that builds the size cell through renveNia_Function is one such caller and needs updating. I should also search the rest of the project for any other callers.

In the paging code, CurrentGroup is computed as Convert.ToInt32((CurrentPage + 9)/10). If CurrentPage is an int, and the integer arithmetic suggests it is, the division already yields an int, so the Convert call does nothing. Dropping it keeps the same truncating group calculation. A quick check should confirm that pages 1 through 10 still map to group 1 and page 11 maps to group 2.